Playlist songs are not being kept. On a fresh database, only the playlist table is set up at startup, so a playlist's song rows have no table to go into, and saving a playlist with songs can fail or lose the songs. The song table should be created along with the playlist table, so playlists keep their songs across restarts.

At initialization, the code checks whether the connection already has a mapping for `Playlist`. If it does not, it enables write-ahead logging and calls `CreateTablesAsync` for `Playlist` alone. The repository's `SavePlaylist` then writes `PlaylistSong` rows, probably through this same connection. Nothing here creates that table, so those writes probably fail, or depend on some other code having created it. I will pass `typeof(PlaylistSong)` into the same `CreateTablesAsync` call. Both tables are then set up together, under the same one-time guard, and nothing else has to remember to create the second one.

I am keeping the guard keyed on the `Playlist` mapping, but it has a gap. A connection that already maps `Playlist` skips the whole block, so `PlaylistSong` is not created on that path. I still need to check whether another route can map `Playlist` before this method runs. It is also worth confirming that `CreateTablesAsync` leaves existing tables and data alone when the app is upgraded. A test should start from an empty database, save a playlist with songs, reopen the connection, and check that the songs load again.